Stopping or pausing an upload does not end cleanly today. An upload halted by a pause can be reported as a failure instead of as stopped. A finished upload also seems to stay registered under its id, so a later StopUploadRequest or ResumeUploadRequest for that id can find a stale entry. The uploader library's interface has changed as well, so the handler must follow it. The goal: a stopped upload raises upload-stopped, resuming it under the same id finishes the file intact, and an upload that has ended no longer stays registered.

The shared upload handler builds the upload with `_ciUploader.CreateUpload`, which does not take the request's cancellation token. It attaches its asset-created and progress callbacks through `OnUploadAssetCreated` and `OnUploadProgress` before starting. Only `OperationCanceledException` goes to `OnUploadStopped`. Any other exception, including the one the uploader probably throws when a transfer is paused, falls into the general catch and is handled as a failure. That catch checks the id with the `IsNullOrWhiteSpace` extension and throws "Could not create upload" when it is empty. Nothing ever takes the upload out of `UploadStaticMembers.RunningUploads`.

I'll switch to `CreateAssetUpload`, passing the token, and subscribe to the `UploadAssetCreated` and `UploadProgress` events. The subscriptions still happen before the upload starts, so no early callback is missed. The pause exception will join the cancel path through an exception filter, so both report stopped. I'll use `string.IsNullOrWhiteSpace` directly. For the registry I'll add a `finally` that calls `TryRemove` with a key/value pair. A plain remove by key could evict a resumed upload that has already registered under the same id. The pair form removes the entry only if it is still this instance. The download handler gets the same treatment.

One edge case needs a look. If creation failed and `UploadId` is null, the `finally` runs with a null key. I need to confirm that this cannot throw and mask the creation error, or else guard against it. A test should start a throttled upload, stop it once some parts are uploaded, and expect upload-stopped. It should then resume it under the same id and check that the stored MD5 matches the file.